Generating a pass code hangs when the chosen character set holds only one character: with more than one character requested, generation never finishes. It should return promptly, repeating that single character, while larger sets keep avoiding the same character twice in a row.

After the Select fills strRef, iLen is set to strRef.Length - 1 and each character's index comes from NextRandom(0, iLen + 1). When the index equals iLast, a Do Until loop re-picks until it differs. If strRef has exactly one character, iLen is 0, so NextRandom(0, 1) can probably only return 0. Once iLast holds 0, every re-pick matches it and the loop never exits. No other index exists, so a repeat is unavoidable here.

I will add iLen > 0 to the condition that enters the re-pick, so a one-character set simply repeats its character. I prefer this to a retry cap, which would add a magic number and still repeat the character. When strRef is empty, iLen is -1, so the guard also skips the re-pick; Substring then throws and the result is an empty string. I will update the comment to say that. Tests should check that a one-character set with CharNumb above 1 returns that character repeated, and that multi-character sets still never repeat a character back to back.